In the dimension offset accessors, a few spots build a GeVector3d from the offset list, store it in a throwaway local called vect, and return it on the next line. This is needless noise. The code should return the new vector directly, with behaviour left unchanged.

Two places do the same thing. One is the getter that reads Dtoffset and the other is the method that reads m_Ptoffset. Each first checks whether Owner is a Dimension and, if so, returns a new GeVector3d built from the owner's offset through GetFromList. Otherwise it builds the vector from its own field, assigns it to a local named vect, and returns that. The owner branch already returns inline, so the local only makes the fallback path look different from it. Folding the construction into the return statement gives both paths the same shape.

This is purely a tidy-up. The same constructor gets the same GetFromList result, and a fresh instance comes back on every call as before, so callers cannot see any difference. No edge cases change. The Owner-is-Dimension check stays as it is. Existing tests on the offsets should still pass unchanged, and I see no need for a new one beyond confirming that the returned vectors match for owned and unowned cases.